The drawing code for the "new discovery / level up" notice window names its three per-notice values debugText, debugPos and debugH. None of them are debug values: they hold the message shown, where the celebration sprite and player figure go, and the frame at which the confirm button appears. The worked example in the star-row comment also gives a 12 px icon slot, while the code uses 22, so its numbers are wrong. I'd like names that say what these values are and a comment that matches the code. How the window looks and behaves must stay exactly the same.

Each branch of the notice draw routine fills in up to three locals for its notice type. debugText is the revealed message. debugPos holds two points: one for the seb[48] celebration sprite and one for DrawHuman with the player. debugH is the effFrame_ threshold, and once effFrame_ reaches it the confirm button is drawn and touch is accepted. After the branches, the shared code draws the text if there is any, clears the clip, draws the sprites if a position was set, and then runs the `effFrame_ >= debugH` check. The "debug" prefix is misleading. Anyone reading this would think these are diagnostics that can be dropped, when in fact they drive what the player sees and when the window can be dismissed. The block comment above the branches has to explain the names, which shows they are not doing their job.

I will rename them to message, celebratePos and buttonFrame, and update the block comment and the comment before the button check to use the new names. I considered replacing the locals with a small per-type table or struct, since the branches partly repeat each other. I am not doing that, because the branches also interleave drawing with clip setup in different orders. The item case sets the clip before drawing its icon and name, while the rack and category cases draw their pictures before the clip. A table would hide that difference. A rename keeps the control flow identical.

The other fix is the comment in the TYPE_CATEGORY_LEVELUP page-0 branch. The code computes extW as 22 + nameWidth + 7 + level × 14, but the example says "12 px icon slot" and works out 12 + 40 + 7 + 42 = 101, starting at 70. With the real 22 px slot, a 40 px name at level 3 gives 111, and 120 − 111/2 with integer division is 65. I will correct the example to those numbers and leave the arithmetic in the code alone. The code is what actually places the row.

Some edge cases need to keep working. TYPE_CATEGORY_LEVELUP never sets a message, so the null check on message still matters. The same goes for TYPE_FIND_MAP, which never sets celebratePos. buttonFrame starts at 0, so a type that matches no branch still shows the button at once, and I am keeping that. The thresholds stay at 48, 79, 84 and 80 for their cases. ClearClip still runs before the sprites, so they always draw in full.

Alongside this, some other forms pass a bare 1048576 to IsPushSoftLabel where Canvas.K_FIRE is meant. That literal is another unexplained value of the same kind, so I will replace it with the named constant in those calls. That swap only makes sense if the constant has the same value, which is probably the case. I will confirm it before relying on it, because a mismatch would quietly change which key closes those screens.

Since this is meant to change nothing at runtime, tests should pin down the existing behaviour. For each notice type, the confirm button and touch should be absent at effFrame_ one below the threshold and present at the threshold. The sprite and player coordinates should stay at 65/175 for rack and category, 55/185 for item, and x+87/x+114 for the level-up notice. The map notice should show text but no sprites. The soft-label close paths should still respond to the fire key.